The path hint check still switches on the old message type names: HL7_v2x, Fixed, XLIFF and JSON_FHIR. It also treats FHIR paths as HL7 paths, although FHIR messages are parsed as JSON. It should follow the unified message type set (HL7V2, CSV, XML, JSON, FHIR). FHIR paths should get the JSON hint, so users see correct guidance.

Today the hint switch casts the incoming int to MessageTypes and groups types by path style. HL7_v2x and FHIR try an HL7 path parse. CSV and Fixed only check for surrounding brackets. XML and XLIFF reject backslashes or a segment-like prefix such as PID-3. JSON and JSON_FHIR apply the same test but give the JSON hint. The message type enum has been consolidated elsewhere, and the parser factory now uses HL7V2, XML, CSV, JSON and FHIR, and sends FHIR to JSONParser. So the old member names need to go, and FHIR belongs in the JSON branch, not the HL7 branch.

I'll keep the branch bodies and their hint texts as they are, and only regroup the case labels. HL7V2 takes the HL7 branch, FHIR joins JSON, and Fixed and XLIFF drop out. Types with no case here, such as DICOM, go to whatever the switch does after its cases, and that still needs a look. Tests should cover four things: a FHIR path like rootnode/node[1] gets no hint, a FHIR path with a backslash gets the JSON hint, a bad HL7V2 path gets the HL7 hint, and a CSV "[1]" passes.